Looking up modules by name in OsmoguardRepo fails. The queries filter acm_modules on a module_name column that the table does not have, so the id lookup and the org-specific custom-name lookup never work. Both lookups should match on the table's actual name column.

Both methods in OsmoguardRepo resolve a module by its name. The first returns the id from acm_modules, falling back to 0 through the `?? 0` when nothing is found. The second joins org_module_custom_names to acm_modules and returns the custom_name for a given organisation_id. Each filters on module_name, but the column in acm_modules is called name. The query should therefore error out instead of running and matching nothing. The fix is to filter on name: plain `name` in the first query and `m.name` in the joined one. The parameter name @ModuleName, LIMIT 1 and the 0 fallback all stay the same.

I am correcting the queries rather than adding an alias or renaming the column, because the schema is what other code already relies on. I should probably grep for other places that reference acm_modules.module_name. A test should check that a known module name returns its real id and that an unknown name returns 0. It should also check that the custom-name lookup returns the organisation's value, and null when no custom name exists.